The replies from starting recording, stopping recording and sending a user-defined event are not valid JSON. Error messages such as "No Camera FQIDs were supplied!" or "FQID … does not exist!" sit unquoted in the errorList field. On success, the server responses are strung together with a leading comma. Clients that parse the reply fail instead of reading the error. An id containing quotes would break it further. errorList should always be a proper JSON string or null. Separately, a timed stop that fails should leave a trace in the log instead of vanishing.

Every reply in StartRecording, StopRecording and SendUserDefinedEvent is built by string interpolation into a fixed envelope of success, data and errorList. The two failure paths drop plain text straight after "errorList":, with no quotes. One is the empty-list check; the other is the unknown-FQID check, which also embeds the caller's id verbatim. The success path builds results by appending a comma and each response's ToString(), then places that text unquoted in the envelope. So two responses come out as ",A,B", which no JSON parser accepts. Only the "no responses" case, which gives null, is valid today.

For the fixed messages, wrapping the literal in escaped quotes is enough, because their text is known and has nothing to escape. The unknown-FQID message is different, because it contains caller input. An id like "x" with its own quotes would still break the document if I just added quotes around it. I want a real JSON string encoder here rather than hand-rolled escaping, and Newtonsoft's JsonConvert.ToString(string) gives the quoted, escaped form directly. I'll add the using for it. I prefer this to building a full object with a serializer, because the envelope shape is shared across the three methods and only the errorList value is wrong. Changing just that value keeps the rest of each reply byte-for-byte as it is.

For the success path, I keep the accumulation as it is and fix it at the end. I strip the single leading comma with Substring(1) and encode the remainder as one JSON string, so two responses become the string "A,B". The Length > 0 guard stays in front, so an empty results still yields null and Substring never runs on an empty string. I'm not turning the responses into a JSON array. The field is consumed as a string elsewhere, and a single string is the smaller change in meaning. The comment above the StartRecording return needs rewording to describe the new form.

While in StartRecording, I notice the duration branch replaces AbortEvents[cameraId] with a fresh AutoResetEvent without releasing the old one. Repeated timed starts on the same camera therefore leak wait handles. I'll dispose the previous event via TryGetValue before storing the new one. I still need to look at whether the earlier timer thread can be waiting on that handle at that moment. If it can, disposing it would make its wait fail. Relatedly, StartRecordingElapsed ends in a bare catch with a noop comment, so a failed timed stop disappears silently. I'll catch Exception and log it through Logfile.Error with the camera id. That way such failures, including anything arising from the disposal, show up instead of being hidden.

Nothing else in this file should need to change, since all the construction is local to these methods. The controller-level tests that assert on reply text with Contains will need to parse the reply instead.

The tests should parse each reply with JObject and read errorList as a string. They should pin the exact "No Camera FQIDs were supplied!" and "No Event FQIDs were supplied!" texts. They should also pin an unknown id containing quotes, giving FQID "x" does not exist! after decoding, and check that no commands were sent in those cases. A case where a camera has left the VMS but is still listed by this server would exercise the success path's joined string. It should check that errorList is a string beginning with that camera's id, not broken JSON.